Two problems with the lightbox app. First, a preset whose name contains '=' comes back wrong after a restart, because presets are saved as "name=value" and the name is split at its first '='. Preset names should round-trip intact. Second, reconnecting to a filter wheel (choosing a wheel again or picking a different one) leaves the earlier wheel connected and its 250 ms polling timer still running. Connections and timers pile up, and the old wheel goes on being polled. Each reconnect should replace the previous wheel completely.

In setPresetsFromConfig, each stored string is split on '=' and only parts [0] and [1] are kept. A name like "a=b" saved with value "x" is read back as name "a" with value "b", and the real value is lost. The saving code's own comment admits this limitation. The value side comes from ColourAndLevel.ToString(), which I expect holds no '='. So I'll take the key as everything before the last '=' and the value as everything after it. That lets names contain '=' and needs no change to the stored format, so existing config keeps loading. The Where filter drops blank entries, but a non-blank string with no '=' at all would make LastIndexOf return -1 and the Substring for the key would throw. The old indexing into [1] would also have failed on such a string, so behaviour there doesn't get worse. I'll update the comment on the save path to describe the new rule.

For the filter wheel, the connect routine builds a new FilterWheel each time, and a new Timer after each successful connect, but never touches the existing ones. Before creating the new wheel I'll set filterWheel.Connected to false when it isn't null. After a successful connect I'll dispose the old poller before assigning a new one. A failed connect still returns before any timer is created.

Tests should cover three things. A preset named with '=' must survive a save and reload. Connecting twice must leave only one poller running. The earlier wheel must end up disconnected.